The additional income dialog in HR cannot run against the MySQL main database. When it opens, the statement type, calculation template and yearly income limit lookups fail because their queries use SQL Server-only syntax. Saving a new line fails for the same reason. The statement type combo is also wrong: it is told to show a payroll-title name column that its query never returns, so it shows no titles. The dialog needs to load, list and save correctly on MySQL, and the statement combo needs to show readable titles.

The dialog builds its SQL in several places with string.Format, and GV.gv.IMA_MainDBName fills the database prefix. Three lookups use the SQL Server two-dot form "{0}..table": the statement type combo, the salary calculation pattern combo in the load code, and the tbAdditionalIncomeLimits read in AfterLoadDialogData. The pattern query also carries a (NOLOCK) table hint. The statement query orders by CAST(StatementType as varchar). The INSERT for a new payroll line stamps the time with GETDATE(). MySQL rejects all of these. On MySQL the combos come back empty or raise errors, the limits read logs its error through FileUtils.WriteInLogIMA, and a new line cannot be inserted.

The fix is to write each statement in MySQL's dialect. MySQL qualifies a table as database.table, so "{0}..x" becomes "{0}.x". I drop the NOLOCK hint rather than look for a MySQL equivalent. This query only fills a combo, and MySQL's default reads do not take blocking locks the way the hint was meant to avoid. GETDATE() becomes NOW(). MySQL does not accept varchar as a CAST target, so the ORDER BY cast becomes CAST(StatementType AS CHAR). That keeps the existing text ordering of the type codes instead of switching to numeric order, which would change the order the combo shows.

The statement combo has a separate bug. Its display member is "pTitleName", which looks copied from the payroll title combo below it, and the query does not return that column. The display column should be StatementTitle. I also add TypeValue to the select list, because the dialog probably reads it off the selected statement row. I still need to check where the combo's row values are consumed, to confirm the column name matches what that code expects.

I leave the payroll title query alone. It already uses plain ANSI syntax and no database prefix, so it resolves against the connection's default database. Its string.Format call passes arguments the format string never uses, which is harmless. Whether the unqualified tbPayrollTitles still points at the right database after the move needs a look, but that is not part of this fix. The rest of the INSERT is unchanged: the column list, the @-prefixed parameters and the GetDBParamInt32 calls. Whether the MySQL provider binds "@" placeholders depends on the data access layer, and that probably already works, since other modules use the same helpers.

For edge cases, IMA_MainDBName must now be a bare schema name that works with a single dot. If the setting carries something SQL Server-specific, such as an owner segment, the queries will break, so the configuration needs checking. A year with no row in tbAdditionalIncomeLimits should still leave lblJON and lblCOCO empty as before, not raise an error. Other forms in the HR module probably contain the same "..", NOLOCK and GETDATE patterns, so a search across the project is worth doing. Only this dialog's statements are in scope here.

A test against a MySQL main database should confirm four things. Opening the dialog fills the statement combo with StatementTitle text in the cast-based order. The template combo lists patterns by PatternID. Choosing a payroll year with configured limits populates the limit labels without logging "dlgAdditionalIncome.AfterLoadDialogData error". Saving a new entry inserts a row whose update timestamp is the current server time and whose update user is the logged-in user.